The UI driver program calls TryGetComponent, which probably does not exist in the older Unity versions we need to support, so setting input fields, dropdowns, sliders and toggles by name breaks there. Setting values should work the same on those versions. Separately, command arguments typed as a component (a Slider, say) cannot be resolved from an object name today, only GameObject arguments can.

Right now `Set` walks a chain of `TryGetComponent` calls with out variables: input field first, then dropdown, slider, toggle, and it throws an ArgumentException naming the object when none match. The chain depends on `TryGetComponent` being available, which probably rules out some engine versions. I plan to look up each of the four controls with `GetComponents<T>().FirstOrDefault()` instead. That API has been around much longer. It also gives a plain C# null when nothing is attached, where `GetComponent` can hand back a placeholder object that only looks null through Unity's overloaded comparison. The lookups now happen up front instead of stopping at the first hit. That costs a little, but the priority order and the parsing of each value stay exactly the same. Other places that call `TryGetComponent` probably need the same treatment and still need a look.

In `Convert`, I want any parameter type derived from `Component` to resolve by finding the named object and picking the first attached component that is an instance of the requested type. Using `IsInstanceOfType` instead of an exact type check lets a base type such as `Selectable` match a `Slider`. Tests should pin down each control branch of `Set`, dropdown selection by index and by option text, and component arguments resolved through both exact and base types. They should also cover what a command receives when the object has no matching component, because the lookup then yields null.